Calls to Instantiate in GameSceneController still add redundant "as GameObject" casts, even though the generic overload already returns a GameObject when it is given one. This adds clutter and analyzer warnings. The calls should read cleanly and behave exactly as they do now.

In PlayerInitialize I clone PlayerList[selectedCarObj].gameObject. In the enemy loop I clone EnemyPrefab at Vector3.zero with Quaternion.identity. Both results go through an "as GameObject" cast. Unity's generic Instantiate<T> returns the same type it receives. PlayerList[...].gameObject is a GameObject, and EnemyPrefab is probably declared as a GameObject since it is assigned straight to enemyObj. So the cast does nothing, and it cannot quietly produce null the way an "as" on a mismatched type can. I only drop the cast. I keep the explicit local types, so the positioning, rotation and GetComponent<RCCAICarController> calls that follow stay the same.

If EnemyPrefab were declared as Object, removing the cast would stop compiling rather than change behaviour, so the compiler will catch that case. The same cleanup goes into the DailyBonus, DailySpin and Enemy controllers. A few "assign then return" locals elsewhere get the same tidying. No new test is needed beyond confirming the project builds and that the player car and enemies still spawn at their waypoints.